The FTP and SMTP passwords are fixed inside the program, so changing either one means rebuilding it. I want both passwords read from config.cfg along with the other settings. Saving from the settings window must keep them in the file, and a password containing '=' must survive intact. Also, typing a non-numeric send hour and pressing Save currently crashes, and the chosen day has already been applied by then. It should show a message instead and change nothing.

The load loop reads config.cfg line by line and switches on the key, taking the value as line[1], for example for Data_Day. The save handler builds an options list and writes it with File.WriteAllLines, so every key I don't add to that list disappears from the file on save. Today it sets Clases.Config.sendWorkday from the combo first and then calls Int32.Parse on both hour boxes. A bad hour therefore throws after sendWorkday has already changed, and config.cfg is never written. The SMTP password is a private field in the SMTP class.

I'll add FTP_Password and SMTP_Password cases to the load switch. For these I take everything after the first '=' in the raw line rather than line[1], because a password may itself contain '=' and the split would cut it off. An empty value gives an empty string. Surrounding spaces are probably kept as typed, depending on whether the line is trimmed before this point. On save I write both keys back from Clases.Config exactly as they were loaded, since the window has no field for them and leaving them out would erase them. If config.cfg lacks them, the placeholders from Config are what get written. For the hours, I'll run Int32.TryParse on both boxes before touching anything and show "La hora de envío debe ser un número" if either fails. That leaves Config and the file unchanged.

Config needs the two static fields holding placeholders, and SMTP has to build its credentials from Config.smtpPassword. The FTP code still needs a look so that it uses Config.ftpPassword. A test should load a password containing '=', save, and reload it unchanged. It should check that a non-numeric hour leaves sendWorkday and the file untouched, and that both password lines appear in the saved file.